Report templates and layout folders are looked up with inconsistent casing: "\reports\..." in some forms, "\Reports\..." in others. Every path built under the application folder should use one casing that matches the installed layout. Otherwise lookups can miss on a case-sensitive file system, and the code stays inconsistent.

In XtraStatement1A, GST_1A_Template and GST_AnnexB_Template are built from My.Application.Info.DirectoryPath plus "\reports\gstr1_tmplte\...". Other forms already build paths under "\Reports", for example _ReportPath "\Reports\GSTR1SUM" in xtraGSTR1. On Windows the difference is harmless. Where lookup is case-sensitive, though, the existence check before generation would fail and the 1A or Annexure B statement would not be produced. The fix is to make the segment "Reports" here and in every sibling form that still builds "\reports". That covers the GSTR1, GSTR2, GSTR9, ITC04 and e-invoice templates, the layout folders, and the backup copy of the reports folder. Some subfolder names, such as STOCKREPORT and USERLOG, also move to upper case, so they should match whatever the installed directories are actually called.

I am editing the literals in place rather than adding a shared path helper. That keeps the change small, even though a central constant would prevent this drift from happening again. The "gstr1_tmplte" subfolder and the template file names keep their current casing, so I need to confirm the installer ships them spelled that way. A test should confirm that both statement templates resolve and pass the existence check against the installed folder.